The background-color cycling in the machine builder's camera settings works, but the method that applies it is hard to read. The three colors it parses are held in locals named `_num0`, `_num1` and `_num2`, so a reader has to trace each one to its source array and where it ends up to learn that they are the two pedestal (daiza) material colors and the camera background/fog color. Please give these locals names that say what they hold. Behavior must stay exactly the same for the Default, Dark and Bright presets.

The method picks one of three presets from `_currentBgCol`. Index 0 is "Default", 1 is "Dark" and 2 is "Bright", and the index falls back to 0 in the branch just above. For the chosen preset it parses hex strings from `_daizaColors01`, `_daizaColors02` and `_bgColors` into three `Color` locals that start as black. The first local goes to `_daizaMat.color` and the second to `_daizaMat2.color`. The third goes to both `_mainCam.backgroundColor` and `RenderSettings.fogColor`. The names `_num0`, `_num1` and `_num2` say nothing about this mapping. That is the whole problem: nothing is broken, but the wiring is easy to get wrong when someone edits it.

I'll rename them `_daizaColor01`, `_daizaColor02` and `_bgColor`, so each one matches the array it comes from. I'm keeping the rename narrow on purpose. The three branches repeat the same three parse calls with only the index changing, and they could be folded into one block that uses `_currentBgCol` as the index. That would alter the structure, though, and I want this step to be only a rename, the same kind being made to unclear locals elsewhere in the project. The black defaults and the ignored `TryParseHtmlString` return values stay exactly as they are. If a string fails to parse, the outcome is whatever `TryParseHtmlString` leaves in the out value, the same as today.

These are locals, so no other code can reference them. The only care needed is to update every use inside the method, including the `out` arguments in all three branches and the four assignments at the end. It compiling cleanly is the main check. A manual pass through the three presets should then show the same pedestal, background and fog colors as before, with fog still matching the camera background.